The update bootstrap is hard to read because its local names mislead. The variable called `backup` holds the recovery status file, not a backup. The actual per-run backup folder is named `recover`. Short names like `b`, `bs` and `p` hide what they stand for. The service executable name is built by concatenating two literals for no clear reason. This code decides whether files get overwritten and rolled back, so a reader needs to see at a glance which path is which. Behaviour must stay exactly the same.

Right now the bootstrap validates the data folder and reads `recovery/status.json` into a dictionary. If that file has `state` equal to "queued" or "running", it throws. Next it checks that each target file other than the service executable can be opened for ReadWrite, which catches windows that are still open. Then it builds a timestamped folder under `updates-private/bootstrap-backups` and calls `stop`. Inside the try, it records for each target whether the file existed and its prior bytes, and copies those bytes into that folder. The logic is sound, but the names work against it. The status file path is called `backup`, while the folder that really holds backups is called `recover`. A maintainer reading the rollback code could easily think the wrong thing was being saved.

The fix is purely a renaming. `backup` becomes `recoveryStatus`. The deserialized dictionary becomes `status`, and its value becomes `state`. The per-run folder becomes `backup`, and `Target(backup, name)` is where saved copies go. Inside both loops, the per-file path `p` becomes `target`. I'm reusing the name `backup` for the backup folder because that is what it is, and the earlier use no longer exists once it's renamed, so nothing conflicts. The two loops are separate scopes, so each can declare its own `target`.

Two small cleanups go with it. The literal `"RenraRex-Service" + ".exe"` becomes the single string "RenraRex-Service.exe". The comparison result is identical, since the compiler folds the constant anyway. The unused variable `s` in the `using` that probes the lock is dropped, leaving `using (new FileStream(...)) {}`. The stream is still created and disposed, so the lock probe behaves the same, and an IOException still maps to the same message.

Everything else stays put: the order of validation, status check, maintenance check, lock probe, `stop.Invoke()` outside the try, and then the saving. The error messages stay unchanged. I still need to check whether code further down, such as the rollback or cleanup of the backup folder, refers to `recover`, `p` or the old `backup`. Those uses must follow the renames, or the file won't compile, or worse, a surviving `backup` could point at the wrong path. No new behaviour needs testing. Existing tests should still pass: a "running" status aborts, a locked file aborts before anything is written, and saved copies land under `bootstrap-backups`.